The achievement manager in the Life namespace, and several UI controllers around it, are cluttered with throwaway local variables that are assigned once and returned or used on the next line. There is also a copied loop variable with a comment about lambda capture. This makes simple lookups harder to read. The code should be tidied so each method says what it does directly, with no change in behaviour.

In this file, GetAchievementByID, GetCheckedAchievements and GetOccuredAchievements each store the result of Find or FindAll in a local and return it on the next line. The save-data loop builds an Achievement.SaveData local only to Add it. The load loop copies ach into a, with a comment saying the copy makes the lambda capture this iteration's achievement. That copy is not needed here. List.Find runs the predicate at once, inside the same iteration, and the lambda is never stored, so it could not see a later value of ach even under old foreach capture rules. I can use ach directly and drop the comment, which would otherwise mislead. For the same reason the matching copy of child in AchievementsController goes too. The other controllers and the item class have the same single-use temporaries, and one self-assignment of Improvable that does nothing, so I tidy them the same way.

Behaviour must stay the same. GetAchievementByID still returns null when no ID matches. GetCheckedAchievements still calls OnCheck on every achievement before it tests Occured. Loading still leaves Occured untouched for achievements with no saved entry. A round-trip test should pin this down: save, then load into fresh achievements, and Occured must match. Checked and occurred lookups should return the same sets as before.